The presenter property that supplies the diameter label text for the primary-element blocks (orifice, nozzle, venturi) is called NameMeterTubeMaterial. It actually holds strings such as "Orifice diameter:". The misleading name invites mistakes. The property should be named for what it holds, in every presenter and every form that reads it.

In this form, after presenter.Init() and again after presenter.Update(), lblOrificeDiameter.Text is set from presenter.NameMeterTubeMaterial. The presenters fill that backing field with "Orifice diameter:", "Nozzle throat diameter:" or "Venturi throat diameter:". Nothing about the value relates to meter tube material. Meanwhile cbMTMatl and lblMTMatl, the real tube-material controls, are driven by PipeMaterialVisible right beside it. That makes the mislabeled property easy to confuse with them.

I'll rename the property and its backing field to NameElementDiameter. I considered leaving the old name as an alias, but that would keep the confusion alive, so it's a straight rename. It has to land together in each presenter, in the IBlockPresenter interface (probably), and in every form that assigns the label. Any missed reference won't compile, so the build catches omissions. Behaviour is unchanged. A test could still assert the label text after Init for each element type.